The named-pipe file writer service carries out several file commands on any path a client sends: writing raw bytes, deleting files and directories, copying with or without overwrite, and moving files. Only the INI write consults the allowed-directory check, and when that check fails it quietly does nothing. These operations should be limited to the service's allowed base directory, plus the program's own folder, where clients copy their helper programs. A request outside those places should fail visibly instead of being carried out or silently ignored, so callers learn that it was refused.

Today the command dispatcher switches on `FileWriterCommand`. Only `WriteIni` is guarded, by `IsPathSafe(msg.FolderPath, msg.FileName)`, and when that returns false the case just breaks. The caller cannot tell a refused write from a successful one. `WriteAllBytes`, `DeleteFile`, `DeleteDirectory`, `Copy`, `CopyOverwrite` and `MoveFile` build or take their paths straight from the message and act on them with no check at all. Any client of the pipe can therefore delete, overwrite or move files wherever the service process has rights.

For `WriteIni` and `WriteAllBytes`, the message already carries a folder and a file-name part, which is exactly what `IsPathSafe` accepts. I can reuse it there. For `WriteAllBytes` the check goes before the null test on `RawData`, so a bad path is refused even when there is no data. The delete and copy/move commands are different. Delete builds a combined full path, and copy and move carry `SourceFileName` and `DestFileName` as whole paths. Splitting those back into folder and name only to feed `IsPathSafe` would be awkward. It would also block a legitimate use: clients copy helper programs inside the program folder, which is not under `_allowedBasePath`. So I'm adding a second helper that takes one path, resolves it with `Path.GetFullPath`, and accepts it if it starts with `_allowedBasePath` or with the program folder derived from `_exePath`. For delete I check the already-resolved path the case computes. For copy and move, both source and destination have to pass.

On refusal I throw `UnauthorizedAccessException` with a plain message rather than breaking out quietly. I'm changing `WriteIni` the same way so every guarded command behaves alike. The exception probably travels back to the client through whatever error path the dispatcher already has, but I need to confirm that the pipe server catches it and reports it instead of dropping the connection or crashing.

Edge cases: a null or empty path must be rejected outright, and the new helper returns false for it. Any exception from `Path.GetFullPath`, such as illegal characters, also counts as a rejection. The catch in `IsPathSafe` already returns false and logs through `WriteTrace`, and the new helper returns false without logging. Relative segments like `..` are resolved by `GetFullPath` before the prefix test, so they cannot climb out. For the program folder I trim any trailing separator and append exactly one, so a sibling folder whose name merely begins with the same text does not match. Whether `_allowedBasePath` itself ends in a separator determines whether the same protection holds for the base directory, and I need to look at where it is set. The comparison ignores case, which fits Windows paths.

Other parts may need adjusting. Clients that currently send paths outside these two roots, or depend on `WriteIni` silently skipping, will now get an exception and may need their paths corrected or their error handling extended. Where `_exePath` is assigned also needs a look, to make sure it names the program folder and not the executable file. If it is the file, the prefix would never match a path inside the folder.

Tests should cover the following. Each guarded command succeeds for a path under the base directory and throws `UnauthorizedAccessException` for one outside it. Copy and move throw when only the source or only the destination is outside. A copy inside the program folder is accepted. A path using `..` to leave the base is refused. Null or empty paths are refused. A sibling directory sharing the program folder's name prefix is refused. `WriteIni` with a bad path now throws instead of returning quietly.